When browsing for a job input file, the open dialog ignores the file type passed to it and shows every file, so it is easy to pick something that is not a job template. The dialog should list only job template (.dat) files, with a readable type label.

ShowFileBrowserDialog takes a title and a filter argument, but inside the OpenFileDialog setup only Title is assigned (plus the initial-folder handling). The filter parameter is accepted and then dropped, so the dialog shows all files. The job input browse handler passes "*.dat". Even if I wired it through as-is, WinForms expects the Filter string to be description|pattern pairs. A bare pattern with no pipe would probably be rejected with an ArgumentException when the property is set.

So I'll assign openFileDialog.Filter = filter right after Title. I'll also change the caller to pass "Job templates (*.dat)|*.dat". Any other callers of ShowFileBrowserDialog still need checking, since they now have their filter applied and must pass the pair format too. Cancelling still returns the previous path, so TryInitJobConfig reloads the same template. A test should confirm the job input dialog opens without an exception and lists only .dat files.